When the management window opens with a database already supplied, it still reopens the last used configuration file from the settings. That replaces the database the caller passed in and asks the user to log on again. Also, when loading or updating data fails, the exception escapes the button click unhandled. The passed-in database should be kept, and load or update errors should be shown to the user as a message.

The constructor stores the file name, calls InitializeComponent and then SetWindow. SetWindow reads Settings.Default.LastTORVIVANConfigFile and calls Open whenever that path is non-empty. It does this even when a Database was already handed to the window. So a caller that supplies a connection has it thrown away and faces a second logon. The fix is to reopen only when Database is still null. Clearing the stored setting would not work, because it would break the standalone startup case. I assume Database is already assigned before SetWindow runs, since the constructor sets fields first, but I still need to confirm the assignment order. I also update the two comments so they describe the new condition.

Separately, the method behind Load or Update logs through LANRELIX.Protocol.Write and then rethrows with throw. Nothing above ButtonDataLoad_Click or ButtonDataUpdate_Click catches it, so a failure reaches WPF unhandled. Catching at the click handlers and calling Message.Show(ref ex) keeps the existing logging and still rethrows from the inner method, so other callers are unaffected.

Tests should cover three things. With a database passed in and a stored path present, Open is not called. With no database and a stored path present, Open is called. A failing Load or Update shows a message and the application does not crash.